On the member card screen, two things pick the wrong member. Looking a member up by phone number matches any card whose phone merely contains the typed digits, so a short or partial number can load someone else's card. Also, after the member grid is sorted by clicking a column header, selecting a row fills the detail labels (card number, name, phone, balance, discount and so on) with a different member's data than the row highlighted. Phone lookup should match the exact number, and the details should always belong to the row the user actually selected.

There are two separate mix-ups, and both lead to the wrong member record. The first is in the branch that resolves `huiyuanid` from the phone box. It builds a query on `t_huiyuan_faka` with `huiyuan_shouji like '%...%'` plus `kahao <> ''`, and `p_fieldvalue` takes the `id` from whatever comes back. With a substring pattern, typing a partial number, or a number that happens to be contained in a longer one, can return several rows. Which one wins depends on the database's row order, so the member loaded is arbitrary. I want an equality comparison on `huiyuan_shouji`. The text is already trimmed and passed through `SqlText`, and I keep both. That way a full phone number selects exactly that member's card.

One edge case follows from exact matching. A stored number with extra characters, for example embedded spaces or a prefix, will no longer match loosely. What `p_fieldvalue` returns when nothing matches, and whether `long.Parse` then copes with it, still needs a look. The loose match may have been hiding that path.

The second problem is the handler that copies the current grid row into the labels and text boxes. It indexes `dataSet1.Tables[0].Rows[dataGrid1.CurrentRowIndex]` for every field: `kahao`, `huiyuan_name`, `huiyuan_shouji`, `huiyuan_dizhi`, `f_beizhu2`, `ka_name`, `shenfenzhenghao`, `kazhong`, `xiaofeicishu`, `xiaofeijine`, `kaneiyue`, `f_zhekou` and `f_zengkuan`. The comment above that code admits this only works while the view shows rows in table order. The grid is bound through the table's default view, though. Once the user sorts by a column, `CurrentRowIndex` is a position in the view, not in `Rows`, so every label shows some other member. I considered mapping the position back by looking up a key, or disabling sorting on the grid. Both work around the binding instead of following it. Indexing `DefaultView[CurrentRowIndex]` reads from the same sequence the grid displays, so position and record agree however the grid is sorted. `DataRowView` supports the same column-name indexer, so each field access keeps its current shape. The empty-string fallbacks to `textBox4.Text` stay as they are.

I replace every access in the handler, not just the first few. A half-converted handler would show the card number of one member beside the balance of another, which is worse than being consistently wrong. I also rewrite the comment so it says the index follows the view.

One detail remains. The guard still checks `Tables[0].Rows.Count != 0`, which counts the table, not the view. With no row filter the two counts match. If a `RowFilter` is ever applied to the default view, the view could be empty while the table is not, so whether any filter is set on this view still needs a look. Other forms in the project probably index `Rows` by a grid row index in the same way and should be checked too.

For tests, I want to load a few members, sort the grid by a column that reorders them, select a row, and check that every detail label matches that row's member. A second test should look up by phone where one stored number contains another as a substring, and confirm the exact number selects its own card, not the longer one.